The version 2 XML data pool format cannot yet read or write the water quality, water depth and scientific family lookup tables (WasserGueteLookup, WassertiefeLookup, WissFamilieLookup). A data pool that contains these entries cannot round-trip through the v2 format, while other lookups in the same serializer already can. The v3, v4 and v5 serializers need the same coverage. Each entry should keep its Code, German and optional English text, and for the family lookup its optional sort order. Optional values should be omitted when unset, and should stay unset when absent on read.

The v2 serializer handles each entity type with a pair of private methods on the partial class XmlDataPoolSerializer. Deserialize reads the attributes into a new entity and, if the element has child nodes, records them in m_associcationList so associations can be resolved later. Serialize creates an element named after the type, sets the attributes and appends it to xmlDoc.LastChild. For the three lookups in this task there is no such pair, so their entries can be neither read nor written in this format.

I follow the existing lookup pattern exactly instead of writing something generic. Code is read as System.Byte and TextDE is always read. TextEN is read only when HasAttribute reports it. On write, TextEN is emitted only when it is not null. WissFamilieLookup also carries Sortierung, a nullable byte. I convert it with typeof(byte), cast to byte?, and assign it only when the attribute is present. On output I write it only when it is not null, so an absent value stays null after a round trip rather than becoming zero. A reflection-based or shared lookup helper would cut repetition, but every other type here is spelled out. The other version serializers get the same explicit methods, so staying consistent keeps each version easy to compare and diff.

This part of the class also declares the readonly m_associcationList dictionary. A readonly field can only be assigned in a declaration or constructor, and I want this file to hold only the per-type methods. So I am dropping the declaration here and keeping one declaration alongside the code that initializes it, probably the part that holds the constructor. That part still needs a check that it declares and initializes the dictionary for v2. I need the same check for v3, v4 and v5, where I am making the same move. If it is missing anywhere, the new methods will not compile, or the dictionary will be null at the first Add.

There are some edge cases. Dictionary.Add throws on a duplicate key, but each entity is freshly constructed, so a collision is not a concern. The ChildNodes check counts any node, including whitespace text, so a pretty-printed document could queue an entry that has no real association. That matches every other type, and I leave it alone. A missing or malformed Code goes through ConvertTo like everywhere else, so failures behave as they already do. Sortierung uses the same byte conversion as Code, so out-of-range values fail the same way.

Beyond this file, the dispatch that maps element names to these methods on read, and entity types to them on write, probably needs new entries for the three types. Without those entries the methods are never called. I will check where that mapping lives for each version. The v3, v4 and v5 files need the matching methods. There, WasserFuehrungLookup uses a string Code while these three use a byte.

Tests should round-trip each of the three types through the v2 serializer, with TextEN both present and absent. They should check that Code survives as a byte value. For WissFamilieLookup, one test should cover a set Sortierung and another should confirm that a null Sortierung produces no attribute and reads back as null. It is also worth asserting that an element with child nodes leads to association processing without exceptions. Finally, a quick load of an existing v2 document without these types should show nothing else regressed.